Feature lookups currently match only on the feature name and the owner's Id. When objects of different classification types share an Id, one object can pick up another's feature value. Lookups should return only features that belong to the right owner type.

Right now `Get(ForteFeatureDef, IFeaturable)` first looks in the cache, then queries for a feature whose `Name` equals `def.Shortcut` and whose `ParentId` equals `obj.Id`. The bulk loader does the same thing: it runs `WhereIn` on the definition shortcuts and then filters by `ParentId == obj.Id`. Neither one checks `ParentType`. Ids are probably only unique within a classification, so a feature stored for a different kind of parent with the same Id and the same shortcut can match. That returns the wrong value and attaches the wrong definition to it.

To fix this I add a `ParentType` condition to both the cached predicate and the database predicate in `Get`, comparing against `def.ClasificationsDefId`. In the bulk loader I compare against `owner`, which that method already has in scope. I change both branches of `Get` in the same way so the cache and the query can't disagree. I still need to check that `owner` and `ClasificationsDefId` use the same encoding as the `ParentType` values that are stored, and that code which creates features sets `ParentType` the same way. A test should create two parents of different types with the same Id and a feature of the same name on each, then assert that each lookup returns only its own feature.